Looking at a map surface, such as the library floor, should count as visiting that room on the in-game map. The room should show as occupied, its label should become active, and it should show the occupied image. Today there is no test pinning this down. Players rely on the map reflecting where they have been.

The map tests already check room status through Room(x, y).GetStatus() and check label visibility by opening MapScreen and showing a label. The existing case covers a room being set by other means, such as the parents' room with MapUpstairs staying inactive. Nothing yet checks that simply looking at a tagged floor surface marks its room. Elsewhere, a shown piece carries MapRoomName="LibrarySecret" and the LibrarySecretLabel is expected to become active, so the mechanism probably keys off the looked-at object's map room name. I am adding a test rather than changing the map logic itself. Any code change this needs is probably in the look or map-update path, and it still needs a look.

The test starts a new scene, skips the intro, and looks at floor_library_01. It then asserts three things. Room(0, 2) is MapRoomStatus.Occupied. LibraryLabel is active on MapScreen. Room(0, 2) uses the image Occ_F1_Library_O. Checking the status, the label and the sprite separately catches a case where the status updates but the visuals lag behind.